In the utilities graphics tests, the helper that answers message boxes and selection dialogs starts a timer that each test must stop by hand. If a click or an assertion throws before that stop, the timer keeps running. It then goes on clicking the first button of any message box and acting on forms in whatever test runs next, so one failure causes more, unrelated failures. The answering timer should run only for the duration of the work that needs it and stop in every case, with callers no longer responsible for stopping it.

Today `Contestar` builds a `Timer` with a 100 ms interval. Its tick handler looks at the visible open forms. It presses the first button of any `Formmsgbox` and records the text, picks the given plan and profile in `selec_plan` and `selec_alza`, and otherwise runs the optional `otro` callback. It starts the timer and returns it. Every caller follows the same pattern: it stores the timer in `t`, performs one or more clicks (or, in the decompacting test, sets `f.nomjob4.Text`), and calls `t.Stop()`. Nothing guarantees that last step. If `PerformClick` throws, or an assertion fails between start and stop, the timer stays alive and keeps answering dialogs in later tests. That turns one real failure into confusing follow-on failures.

`Proyectar` shows the risk clearly. It starts the timer, clicks `generar` with an empty `nomgen`, asserts the recorded message equals `frase5`, then clicks again and only then stops. A failing `Assert.Equal` there leaves the timer running. The same holds wherever an exception can escape the window between start and stop.

I want to turn the helper into `Contestando`, a Sub that takes the work as an `Action`. It starts the timer, runs the action inside Try, and stops the timer in Finally. Callers then cannot forget to stop it, and an exception cannot skip the stop. I considered having callers wrap their own Try/Finally, or returning something disposable for a Using block. Both still depend on each caller doing the right thing, and the Using form adds ceremony around every call. Passing a lambda keeps the call sites short. Most become a single line such as `Contestando(textos, Sub() f.generar.PerformClick())`. The optional `planta`, `alzado` and `otro` parameters keep their meaning and move after the action. In the decompacting test `otro` is still passed by name.

The main thing to get right is where each window starts and ends. Only code that can open a modal dialog needs the timer around it. In `Proyectar` I split the one long window into two calls, one per `generar` click. The `frase5` assertion then runs with no timer active, and `textos` carries across both calls because the same list is passed. Field setup such as `opcioncomasal`, `nomgen` and the reflection call to `rut_formato_entrada_planta` probably opens nothing. Still, I should check that the reflection call cannot raise a message box, because it now runs without the timer. In the decompacting test the trigger is setting `f.nomjob4.Text`, probably through its change handler, so that assignment itself becomes the action. The mesh error test groups its field edits and both clicks into one multi-line lambda, because the clicks must see the edited fields.

The tick handler only fires while a message loop is pumping. The modal dialogs pump it, so answering still works inside the action as before. If an action finishes without opening anything, the timer simply stops after it. The timer is stopped but not disposed. That matches the current behaviour, and I leave it as it is.

For verification, the existing tests should pass unchanged in what they assert. They should record the same message texts in the same order: the two phrases in the bad-mesh case, `frase5` in projection, and the count of three in decompacting. The point to pin down is isolation. A test whose action throws or whose assertion fails should leave no answering timer behind, so the tests after it behave the same as when run alone.